The date setup in PlayerBattleEntry formats the battle date into a temporary local string, `fDate`, that is used once and then assigned to `Date.text`. That leftover variable adds noise. I'd like it tidied so the label is set directly. The text the player sees must stay exactly the same.

PlayerBattleEntry turns `battleEntry.Date`, a millisecond offset from the Unix epoch in UTC, into local time. It then formats that as "dd.MM.yyyy", upper-cases the result, stores it in `fDate`, and on the next line copies it into `Date.text`. Nothing else reads `fDate`, so it is only an intermediate name. I'll drop it and assign the `String.Format(...).ToUpper()` result straight to `Date.text`.

I'm not touching the epoch arithmetic, `ToLocalTime()`, the format string or the `ToUpper()` call. Upper-casing a purely numeric date does nothing visible, but removing it is a separate decision, and this cleanup shouldn't change behaviour. No other code refers to `fDate`, so nothing else needs editing. There is no new logic to cover. A check that a known `battleEntry.Date` value still produces the same `Date.text` string under a fixed time zone would confirm the output is unchanged.